Clean up redundant conversions in the player achievements code and similar scripts: calls to ToString on values that are already strings, and casts that change nothing. They add noise and hide intent. The displayed username and the win percentage must stay exactly as they are.

In PlayerAcheivementsHandler, the default name is built from `id`, which is already a string from `Random.Range(40000, 60000).ToString()`. Calling `id.ToString()` again only returns the same string, so I can pass `id` straight to `string.Format`. The name stays "User" + "000" + id. In the win percentage, the numerator is already cast to float, so the int divisor from `PlayerPrefs.GetInt("TotalgamesPlayed", 0)` is promoted to float anyway. The second `(float)` cast does nothing. The division stays floating point, and `(int)Percen` still truncates, so 2 wins of 3 still shows 66%. I must not drop the numerator cast too, because that would turn this into integer division and give 0.

The same cleanup applies elsewhere: `(int)0` defaults, and ToString on dictionary lookups. The lookups are only fine if `manipulateXMLString` returns string values, and I still need to check that. A test should pin the truncated percentage and the name format.